Queue bounce requests built with a date range send invalid XML to Amadeus. Today a stray slash is placed just before the subQueueInfo element, so any bounce that names a date range yields a malformed or rejected message, while bounces without one go through. Bounces with a date range should produce a clean query that the host accepts, as the others do.

In the bounce loop I build a fragment for each entry in bounceData and drop it into XMLQueriesStandard.QueueBounceQueueGroup along with the queue number, category and office ID. When bounce.DateRange is empty the fragment is an empty string, so nothing goes wrong. When it is set, the format string starts with "/" before the opening subQueueInfo tag. That slash is probably a habit carried over from cryptic command syntax, where a slash separates fields. Inside structured XML it turns into a stray text node in the middle of the queue group, which the host will likely reject or misread. The fix is to drop that leading slash and keep everything else unchanged. The officeID fragment has no such prefix and can stay as it is. I should still check the QueueBounceQueueGroup template to make sure it does not add its own separator around the placeholder.

The Utilities using directive in this file is no longer referenced, so I'm removing it as part of tidying the namespaces. A test should bounce one entry with a DateRange and one without, then assert that the sent query parses as XML and that no stray text sits in front of subQueueInfo.